When the weather scenario selection changes, the form keeps the earlier classification state, so Run and Save Classification can stay enabled for a selection that is no longer valid. Also, a startup bail path leaves the CSV reader and file open, and an unmanaged buffer used for loading the LMS portfolio is never freed. Fix all three.

In the weather combo change handler I already reset classCombo's text and clear listBins, but flagClass keeps its old value and runButton and btn_SaveClass stay enabled. The user can then run or save against bins from the previous weather choice. I'll zero flagClass and disable both buttons in the same place, so they probably come back only once a new classification is done. I should check that the code that enables them later still fires after this reset.

In the CSV reading routine, the bail branch sets m_int_StartupBail, calls Application.Exit and returns null without closing csvReader or csvFile. Application.Exit does not end the method, so closing both right before the return releases the file handle. Near the LoadLMSPortfolio call, temp is passed along but never freed. I'll call Marshal.FreeHGlobal after that block. I still need to confirm temp comes from AllocHGlobal, and that it is allocated on every path that reaches the free, including when LoadLMSPortfolio does not run.